There is no test today that shows the database setup step in the configuration tool builds its connection string from the server fields. It should cover an empty server name, where there is no connection string, a validation message and testing disabled. It should also cover a named instance with a port under both Windows and SQL authentication, and setting the catalog afterwards. Without it, regressions in how users point the tool at SQL Server go unnoticed.

SetDatabaseViewModel exposes DatabaseServerName, DatabaseInstanceName, DatabaseServerPort, UseSqlAuthentication and the SQL user name and password. ConnectionString is probably derived from these fields. I want a test in the ConfigToolHarness style that pins that behaviour, because nothing checks it now. First case: after Initialize, clearing the server name should leave ConnectionString null, Validate should return "Connection string is required." and CanTestConnection should be false. That protects the path where the user has not yet typed a host.

Second, with host, instance and port filled in, the default should include Integrated Security=True. After switching UseSqlAuthentication on and setting credentials, I parse the result with SqlConnectionStringBuilder rather than compare strings. Key order and quoting are details I don't want to lock in. The parsed result should have DataSource dbhost\SQL1,1433, the user ID and password set, and IntegratedSecurity false. Last, passing the string through h.Services.Database.CreateConnectionString with a catalog name should set InitialCatalog. That ties the view model's output to what the database service consumes. This only adds a test, and if any assertion fails, that points to a real mismatch worth a look.